When one of the data-entry forms hits an SQL error or another exception while loading or working with its data, it shows the error and falls back to head mode. The form's claim on its network-shared section probably stays set, though, which can leave the section marked busy. Every such error path should release that claim.

This form catches SqlException and a general Exception in the same way. It shows a "View Data - SQL Error" message box, then sets the panel and button state outright. Here that means pnlHead and btnOkay enabled, pnlDetails, pnlGrid, btnSave, btnClear and btnDelete disabled. The comments say this state is set directly rather than through the toggle because the failure point is unknown. Neither catch releases the section protector the form holds under its Name. After a failure the section probably stays marked as in use.

I'll call the existing clsFunctions.ClearMySectionNetworkProtector(this.Name) right after the message box in both catches, and do the same in every sibling form with this pattern. A finally block would be wrong, because the success path probably has to keep the claim while the user edits. Tying it to SwitchingObjects is ruled out for the reason the comments give. One open question: the error may come before the claim was ever taken. I still need to check that the helper copes with clearing a claim that isn't held. A test should force each exception type during load and check two things: the protector entry for the form's name is gone, and the head-mode control state is unchanged.